The shape's helpers that build its default fill and line formats pass a null cast to double? into the FillFormat and LineFormatImpl constructors. That ties these call sites to one parameter type, and the constructor signatures are changing. The call sites must compile against them and still start with no value.

CreateFillFormat and CreateLineFormat build their formats from StyleReference.FillFormat and StyleReference.LineFormat. Each passes a third argument that is null, written as (double?) null. The cast only picks a type. It fixes which overload is chosen and assumes that parameter is a nullable double. The constructors of FillFormat and LineFormatImpl are being changed in other files, probably so that this parameter is no longer a double?. With the cast in place the calls would fail to compile or bind to the wrong overload. I am dropping the cast and passing a plain null so the compiler binds to whatever nullable parameter the constructors now have.

This only works if a bare null is not ambiguous, so I still need to check that neither class keeps two overloads that could both take null in that position. The rest of CreateLineFormat stays as it is, including the 0.75 pt border for raster pictures when PictureFormat is non-null and not SVG. Other callers of these constructors that cast null the same way need the same fix. A test should confirm that a new shape's fill and line formats still start with no value in that parameter, and that raster and SVG pictures still get their different default line weights.